When the donation handler writes last poll's results back to the donate table and that UPDATE fails, the entry is simply dropped. The row stays unprocessed, so the next poll loads it again and the donation gets handled a second time. That can hand out rewards twice. A failed write-back should be retried on later polls until it succeeds. Until then, the row must not be picked up again as a new pending donation.

Right now HandlePendingDonationEntry works in two passes. It goes through m_PendingDonationEntries, calls ProcessError on each entry and runs an UPDATE setting d_processed=1 and a d_status of "Processed" or "Processed Err". It then clears the list and reloads unprocessed rows from the reader. The result of Connector.Query goes into b and is never checked. So if the UPDATE fails, the entry is lost from memory but its row still looks unprocessed. The reload then builds a fresh DonationEntry for the same d_id, and that donation is handled again.

My plan is to keep failed entries in a separate static list, m_UnmarkedEntries. On each call I mark that list together with the pending list, clear it, and add back any entry whose Query returns false. I keep the original DonationEntry instead of re-reading the row. That way the retry reuses the entry's existing ProcessError result and does not handle the donation again. During the reload I read the id from column 0 first and skip any row whose id matches an unmarked entry. That stops a duplicate while the write-back is still failing.

A few edge cases need thought. ProcessError is called again each time an entry is retried. I should check that it only reports the stored result and does not redo any work. The early return at the top of the method leaves both lists as they are, which is fine. A test should fail the UPDATE once and then check three things: the row is not reloaded on the next poll, the UPDATE is retried on that call, and the entry leaves the retry list once the update succeeds.